The setup installer still sits in the old SmartConnect UI namespace and calls into the SmartConnect engine. The rest of the add-in has moved to the PelroTec naming, so the installer no longer fits the add-in project. Its errors still go through a per-connection message helper that takes the GP language id, and the engine no longer works that way. The installer should build and behave the same inside the PelroTec GP add-in, showing the same error messages. Its CRM plugin and model-upgrade steps should exist only in the classic build.

Today the Installer lives in lanleRa.SmartConnect.UI. It keeps three engine fields: a DataHelper, a MessageHelper and an ExtenderHelper, all from lanleRa.SmartConnect.Engine. Each public step calls Connect, builds a fresh DataHelper on the ODBC connection and does its work. On failure it calls _message.Show with the GP language id from Dynamics.Globals.LanguageId, a message number, OK and Error, and true. Message 130 covers the general setup steps, 177 the view step, and 183 and 182 the two CRM steps. Connect itself creates the DataHelper and then a MessageHelper bound to it.

The add-in around it has been renamed. GPAddIn, the trigger event classes, the forms and GpInstaller all sit in lanleRa.PelroTec.GpAddin2010, and GPAddIn, the trigger event classes and FormRunMap use lanleRa.PelroTec.Engine. The trigger events' Process no longer receives a helper or a language id. So the installer has to move to the same namespace and follow the engine's new shape. Otherwise it refers to types that no longer line up with the rest of the project.

For messages I will call lanleRa.PelroTec.Engine.MessageHelper.Show statically. It takes the message number first and then the same buttons, icon, flag and trailing arguments as before. The language argument goes, because the engine probably resolves the language itself, the same way Process stopped taking it. That lets me drop the _message field and its construction in Connect. Keeping an instance helper around just to match the old call shape would mean holding state the engine no longer wants. The message numbers stay exactly as they are. The comment in Connect about the message helper being bound to the connection no longer matches and deserves a look. I will fully qualify the engine types, as the file already does, rather than add a using. That keeps the diff mechanical and avoids clashes between same-named types. DataHelper, ExtenderHelper.FormatViewName, CrmHelper, Setup and UpgradeHelper all switch to the PelroTec.Engine names.

The CRM work is only meant for the classic build. That covers removing plugin assemblies from every CRM organisation, registering them, and UpgradeModel with its UpgradeHelper calls. I will wrap those methods in a GPADDIN_CLASSIC block rather than delete them, so the classic build keeps them unchanged. The matching handler in GPAddIn that unregisters triggers gets wrapped the same way, as does the ADPicker using there. Any other caller of these installer methods must be guarded too, or the non-classic build will fail to compile. I still need to check that for every remaining caller.

One thing needs checking. The ResourceManager in several steps is still built from the string "lanleRa.SmartConnect.UI.Properties.Resources". Once the class's namespace changes, the embedded resource name depends on the project's default namespace and where the resources file sits, not on this class. I need to confirm that the name still resolves in this project before relying on those steps. A wrong name only shows up at run time, not at compile time.

Testing should cover both builds. Without GPADDIN_CLASSIC, the project must compile with no CRM or UpgradeModel members on Installer. With the symbol defined, those members come back. In the non-classic build, forcing a failure in a setup step should show message 130 through the static helper with OK and the error icon. The view step should show 177, and in the classic build the two CRM steps should show 183 and 182. The view name should still come from ExtenderHelper.FormatViewName and still be quoted with every closing bracket doubled.